In the level list's world-unlock check, the star requirement is looked up with a roundabout index expression that makes readers stop and work out which entry is meant. I want it to read plainly, with unlock behaviour left exactly as it is.

In FillLevelList, the loop walks i over 15, 30, ..., 135. TempCount starts at 0 and, per the comment, counts the passes. For each boundary whose Level i is open, the code checks TotalStars against RequiredStar[i - (i - TempCount)] and also requires BossLevel i to be set. That index always reduces to TempCount, since i cancels out for any int values. There is no bug here, only noise: readers have to do the algebra to see that i plays no part in the lookup, and the comment spends a sentence explaining it.

I'll index RequiredStar by TempCount directly and shorten the comment to match. I won't touch the increment, the loop bounds or the BossLevel condition. Unlock results are unchanged, so RequiredStar still needs nine entries. A test should confirm that each boundary from 15 to 135 gates on RequiredStar entries 0 to 8 in order, as before.